The dialog commands on the shared view model are misspelled as "Tabbed" where "Tapped" is meant, and the beep "type" flag does not say what it means. Please rename both so the names say what they do for anyone binding or calling them, without changing behaviour.

Today the view in this file binds its OK and Cancel buttons to the string paths "DialogOKTabbed" and "DialogCancelTabbed". Those paths match the commands on BaseViewModel, which run the dialog confirmation and hide the dialog. The names are typos for "Tapped". Because the bindings are plain strings, the compiler will not catch a mismatch. If I renamed only the view-model properties, the buttons would quietly bind to nothing and stop working, with no build error. So the properties in BaseViewModel, the binding strings here, the matching yes and no buttons in the other dialog builder, and the test that calls DialogOKTabbed all have to change together.

I am not adding aliases, because keeping both spellings would only carry the confusion forward. While I am at it, I am renaming the Beep parameter "type" to "warning". The named-argument call sites must follow, and the implementations of IBeeping probably need a look too. A test should confirm that executing DialogOKTapped still drives the confirm flow.